After the level view is hidden and shown again, its current-level and endless-level labels stop following the player account. Calling Show twice in a row also stacks duplicate observers. Every Show should leave exactly one live pair of observers that track the account until the view is hidden.

Show adds two ObserveEveryValueChanged subscriptions to the disposables composite. One watches CurrentLevel and one watches CurrentEndlessLevel, and each tweens its label with DOText. Hide calls Dispose on the composite. A disposed CompositeDisposable disposes anything added to it later right away. So after the first Hide, the observers from every later Show die at once and the labels freeze. The comment above that code claims this is intended, but it is the bug. Nothing removes earlier observers on a repeated Show either, so each value change can start several tweens.

I will call Clear in both places. Clear disposes the current members but leaves the composite usable. At the top of Show it drops the previous pair, and in Hide it stops the polling without killing the composite. Recreating the composite in Show would also work, but Clear keeps the field and the existing code shape. Whether the view also needs a final Dispose when it is destroyed, as the sibling views now get, still needs a look. A test should show, hide, show again, change CurrentLevel and expect the label to update. It should also check that a double Show yields a single update path.